Editing a menu category, or moving a node under a new parent, reports success to the client even when no row is updated, for example when the node was deleted in the meantime. A failed update should come back as an error, so callers and the UI can tell that nothing was saved.

In the tree edit method, after VerifyTreeModel passes, the update result counts only if RowCount is exactly 1. Otherwise it returns cr, the validation result, which is an OK result, so the client sees success. SetParent is worse: on failure it calls RetOK("更新父级失败"), an OK code carrying a failure message. Callers that check the code never see the failure. I'll return RetErr<string>("更新失败") in the edit path and RetErr("更新父级失败") in SetParent. That keeps the SetParent message and flips the status. I'll also correct the SetParent comment, which describes the old OK-on-failure behaviour. Any RowCount other than 1 now counts as a failure.

The sibling data class has the same pattern in its update, its parent-change method and its other "更新父级失败" branch, and those get fixed the same way. A test should add a category, delete it, then call EditTree and SetParent on its id and assert that each returns a nonzero code.